The command-building and reply-parsing code carries a lot of noise that makes it harder to read and review. It has throwaway temporaries used only to copy strings, casts that change nothing, doubled parentheses, and an IP address object built only to be overwritten by the parse call. The serial read also passes a literal byte count that is kept separately from the size of the buffer it fills, so the two can drift apart. I want this tidied up with the program's behaviour kept exactly as it is, so later fixes to the protocol handling are easier to make.

In the IP/port validation, ipTest starts as new IPAddress(0), but it is only used as the out argument of IPAddress.TryParse. That call always assigns it, so the allocation is dead and a plain declaration is enough. The init-status check wraps its range test in an extra pair of parentheses. It reads as if there were a second clause that got lost, and one pair is enough.

The TCP receive path builds strings in two steps for no reason. fRecvStr exists only to be appended to sRecvStr. fStrwk2 takes sRecvStr up to and including the '\r' at iIndex, and then a second Substring strips that last character. The result is sRecvStr.Substring(0, iIndex), which I can take in one call. I checked the edge where '\r' is the first character: iIndex is 0, the old two-step gives an empty string, and Substring(0, 0) also gives an empty string. So the "@DM" comparison and everything after it see the same value. fStrwk3 is also just a copy back into sRecvStr, and the guard (iIndex + 1) < sRecvStr.Length still protects that Substring.

The casts are redundant because of C# promotion rules. Adding SendCom[iBytePos] to Convert.ToByte(...) already promotes both bytes to int before the outer (byte) cast, so the inner (int) does nothing. The overflow wraps in the same way. In the serial handler, comparing a byte res[i] against ';' promotes both to int as well, so (int)';' is noise. I'll drop it in both the store test and the terminator test, and leave the 0xFD and 0xFE branches alone.

The one change I have to think about is serialPort.Read(res, 0, 21). Hard-coding the count means that if res is ever declared with a different size, the read either underuses the buffer or overruns it and throws. Passing res.Length ties the count to the array itself. The comment above still says "At most 21 bytes are taken per event". That only stays true if res is allocated with 21 elements, so I need to look at where res is created before calling this behaviour-neutral. If the size differs, the comment has to change too. I'm choosing res.Length rather than a named constant because the buffer is the thing the count must match, and a constant could drift from the allocation just as the literal did.

I'm not touching the logic itself: the nested iInitStatus tests, the iComType branches, and the iRecvPointer handling keep their current conditions. For tests, I want a reply parse to pin down the line split: input with '\r' at index 0, in the middle, and as the last character. Each should give the same sRecvRes and leftover sRecvStr as now, with "@DM" still cleared. A command build should check that the low-nibble addition produces the same SendCom bytes, including a sum above 0xFF. A serial feed should check that frames split across events, ended with 0xFD for type 1 and ';' for the other types, come out the same.